Two HUD tests check only visible state. One covers leaving the menus with the escape button and returning to the GAME state. The other covers the clock hiding while the mental fortitude gauge stays. An exception logged during either flow goes unnoticed, so both tests should also fail when the run logs an exception.

Today the escape-button test presses "EscapeButton" and then asserts that neither the menu nor the interaction menu is open and that the state is GameState.GAME. The clock test runs the engine for up to 5 seconds until hud.clockRef is null and checks that CheckMentalFortitudeUIExists still holds. Neither test looks at the log. A handler could throw partway through, get caught and logged, and leave the state looking right, and the test would still pass.

I'm adding a final assertion to each test that Start.Logged("Exception") is false. I put it last so it covers everything the test has driven, including the 5-second run. I'm not wrapping EngineHost or asserting inside a helper, because this is the smallest change and matches how the tests already assert. One thing I still need to confirm is whether Start.Logged is cleared between tests. If it is not, an exception from an earlier test could make these fail by mistake.